The client wrappers for the folder and history-folder service operations pick a service URL and a matching binding, but only the URL reaches the generic WCF call helper. The binding is dropped. The helper therefore cannot call the endpoint with the binding that was chosen for it, and calls can fail or behave differently from what the endpoint expects. Every operation in this file should send its call with the same binding that was selected alongside its URL, just as the other service wrappers in the codebase should. Return values and parameters must stay as they are.

Each wrapper method here follows one pattern. It creates a new WCFCallInfo, sets ServiceUrl from the local url, sets MethodName to the operation's name as a string, and in most cases sets ReturnType. It then builds a list of WCFCallParameterInfo and passes the whole description to the helper. The ten operations are SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder, CreateHistoryFolderWithId and GetFoldersByBehaviorType. A local named binding is in scope next to url at each of these points. Nothing copies it into the call description, so the helper never receives it.

The bug comes from that gap. The URL and the binding are chosen together, but the helper only sees half of the choice. It probably falls back to a binding of its own, and that default may not match what the endpoint is configured for. I still need to check exactly what the helper does when no binding is supplied. Either way, the binding picked for a particular URL should travel with it.

The fix is to assign callInfo.Binding = binding right after ServiceUrl in every method. I could instead have the helper work out a binding from the URL. That would duplicate a decision the calling code already makes, and the two could disagree. Since the wrapper already holds both values, passing them side by side is the most direct fix. Keeping the assignment beside the URL also makes it easy to see in every method that the two stay paired. I am leaving the parameter lists, the method name strings and the ReturnType values alone. The comments about casts, such as the bool unboxing in HasHistoryFolder and the array result of GetFoldersByBehaviorType, describe behaviour this change does not touch.

I have to watch for the case where binding is null at some call site. Whether the helper treats a null binding the same way as an unset one still needs a look. If it does, nothing gets worse for callers that never chose a binding. Where a wrapper retries and rebuilds the call info on each attempt, the binding has to be set inside that loop alongside the URL. Otherwise a retry against another URL could carry the previous binding.

The same omission exists in the other proxy-style wrappers: the API service calls, the hints calls, the portal-lock and popular-entities user-context calls, and the flow-step and quick-add tree calls. Each has its own local for the binding, named actualBinding, usedBinding, finalBinding, b, binding or currentBinding. All of them need the matching assignment, so that no remaining call path silently drops its binding. I should also look for any other constructions of WCFCallInfo that set a URL but not a binding.

For tests, I would put a fake in place of the helper that records the WCFCallInfo it receives. Then, for each of the ten operations, I would assert that Binding is the same object that was selected together with the URL, and that ServiceUrl, MethodName and ReturnType are unchanged. A retry case should confirm that each attempt carries the binding paired with that attempt's URL. A case with no binding chosen should confirm the behaviour is the same as before.